In the account page view model, the private property that holds the hosted content frame is named like a backing field. It has an underscore prefix and a stray trailing letter, and it sits right beside the real field it wraps. Readers mix up the two and can easily write to the field by mistake, skipping the setter. The property needs a clear name that says what it holds, and the sibling page view models need the same treatment. Runtime behaviour must not change.

Today the view model keeps the dynamic content frame in a private field `_dynamicContent`. It exposes that field through a private property named `_dynamicContentV`, which has a getter and a setter. Every use goes through the property. The command that receives the frame unhooks `Navigated` from the old frame and stores the new one, returning early if the value is not a Frame. Otherwise it subscribes `DynamicContentChanged`. The page-update paths assign `Content`, and the navigation handler removes the back entry when `CanGoBack` is true. The logic works. The problem is only the name: an underscore-prefixed, one-letter-suffixed identifier reads as a field, so the property is almost indistinguishable from `_dynamicContent`.

I want a descriptive PascalCase name, `DynamicContentFrame`. I could instead delete the property and use the field directly, since it is private. But the setter probably does more than store the value; the matching current-page-type property's comment in another view model says its private setter raises notifications. Dropping the property would lose that, so I keep it and rename it. I keep the `_dynamicContent` field as it is, so the getter and setter bodies do not change.

The rename has to reach every reference: the command lambda, the null-guarded update path, `UpdatePage(AccountPageType)` and `DynamicContentChanged`. Missing one fails the build rather than silently changing behaviour. The sibling view models get the same fix: `_currentPageT` becomes `StoredPageType` and `_pagesViewerF` becomes `PagesViewerFrame`. I also correct a wallet comment that names the wrong sign-in type. Tests should confirm behaviour is unchanged. Passing a Frame should subscribe the handler, and passing a second frame should unsubscribe the first. A non-Frame argument should leave the stored frame null, and navigation should trim the back stack.